The coordinate control mishandles two things. When you paste non-grid text such as "A B", the first part goes into Lon and the second into Lat. That is backwards from the latitude-first order users expect, and it affects both the primary and the secondary coordinate pair. Also, when the spatial reference changes quickly, a slow units lookup can apply units for a reference that is no longer current. Both should behave correctly.

In the format-splitting code, non-grid text must split on a space into exactly two parts. Right now parts[0] goes to Lon and parts[1] to Lat, and the comment calls the order longitude first. Users enter latitude first, so I'm swapping both the primary pair (Lat/Lon) and the secondary pair (Lat1/Lon1) so parts[0] becomes latitude. I'm also updating the comment to say latitude first, with "A B" giving Lat "A" and Lon "B". Grid text still stays whole in Lon, and any count other than two parts still takes the early-return path unchanged. A test should pin down that "A B" yields Lat "A" and Lon "B" for both pairs, and that grid text is untouched.

The units handler awaits FindLocationUnit(pecode, true) and then sets control.Units. If SpatialReferenceXml changes while that await is pending, the older call can finish last and overwrite the units with stale ones. My fix is to compare control.SpatialReferenceXml with the captured srXml after the await and return if they differ. That drops stale results without needing cancellation machinery. A test could simulate two rapid changes and assert that only the latest reference's units stick.